In the vector graphic importer, the branch that converts a fill-only GeometryDrawing into an outlined one declares a redundant local alias and mixes it with the original pattern variable. I want that branch tidied to use a single name, with no change to how shapes are stroked.

When the loop over the drawing's children hits a GeometryDrawing, the pattern match already binds it as geometryDrawing, yet the branch copies it into gd. It then checks and assigns gd.Pen but reads geometryDrawing.Brush and clears geometryDrawing.Brush. Both names point to the same object, so nothing misbehaves. A reader still has to stop and confirm they are not two different drawings. It also invites a later edit to touch one name and forget the other.

I am dropping gd and using geometryDrawing all the way through. That keeps the order intact: a missing Pen is built from the fill brush, or Black if there is none, at the given thickness, and only then is the Brush set to null. Renaming the pattern variable to gd instead would mean a terser name with no gain. No other code changes. Existing tests should still show a fill-only shape getting a pen in its fill color and losing its fill, and an already-stroked shape keeping its pen.